The business-layer API classes, including the staff methods here and the Transport, RALVINEX, SuperAdmin, Mess, GATEPASS and TeacherGrowth_Chart classes, still pick the database provider for their stored-procedure parameters with the old `RdbmsType.MsSql` name. The data-access layer now calls this provider `RdbmsType.SqlServer`, and every caller should use that name. The goal is a business layer that builds against the current data layer with a single name for SQL Server. Every stored procedure must receive the same parameters, with the same directions, types and values as it does today.

Every method in this staff API class follows the same pattern. It builds a `DataSet`, names the tables it expects, and constructs `SpParameters` with `RdbmsType.MsSql`. It then adds its inputs and the `@Rcode`/`@Rmessage` outputs. The methods cover delete-account and action-based staff calls, class/subject assignment, category lookups, period and day lists, the CLASS/SECTION/SUBJECT lookups, and the teacher timetable save. Apart from the timetable save's `AddSQL` call, the only provider-specific thing any of them does is pass that enum value into the constructor.

The need comes from the data layer. As I understand it, the SQL Server member of `RdbmsType` is now `SqlServer`, and `MsSql` is being retired. Every `new SpParameters(RdbmsType.MsSql)` therefore has to move over, or the business layer stops compiling. I still need to confirm that `MsSql` has actually been removed and not just deprecated. Either way, the target name is the same.

The obvious shortcut would be to keep `MsSql` in the enum as an alias for the same value, perhaps marked obsolete, and leave the callers alone. I'd rather not. Two names for one provider invite drift, and the calls are simple and mechanical to update. Doing it in one sweep leaves a single spelling in the codebase. So I'm replacing the argument in each constructor call and nothing else. Parameter names, `DbType`s, directions and the branching on `Action` all stay exactly as they are.

The timetable save is the one place that needs care. It calls `AddSQL("@TeacherDayIdList", SqlDbType.Structured, dtDayIdList, ...)`, so it relies on the SQL Server provider to handle a table-valued parameter. I need to check that `SpParameters` still routes `AddSQL` and structured types correctly when it is built with `SqlServer`. If the data layer maps the new member to anything other than what `MsSql` used to map to, this call is where it would break first. The same goes for the `InputOutput` direction on `@TeacherTimeTableId`. I also want to check whether the enum's name or numeric value is stored or serialized anywhere, such as config or logging. If the name is stored, old values spelled `MsSql` would no longer parse.

The same substitution applies well beyond this file. The loan and bus-status classes under Transport need it, as do the report-card test-type and session classes under RALVINEX. The slider image, advertisement and ad-click classes under SuperAdmin, the category master under Mess, the appointment class under GATEPASS and the birthday lookup under TeacherGrowth_Chart need it too. Some of these use a qualified `dal.SpParameters` or different local variable names, so a plain text replace needs a second look to make sure none is missed. More files beyond these probably need it as well. A search for `RdbmsType.MsSql` across the solution should come back empty when I'm done.

For tests, the first check is that the solution builds with no remaining `MsSql` references. Beyond that, I want one or two round trips through a real stored procedure to pin the behaviour down. One should be a simple lookup such as the CLASS list, reading back `@Rcode` and `@Rmessage`. The other should be the timetable save with a populated day list, which confirms the structured parameter still reaches the procedure and the `InputOutput` id comes back. Both should produce the same results they did before the rename.